The font picker does not work under Mono on Linux. Building the font list reads the Windows font registry key, which does not exist there, so the list fails before it is filled. Resolving a chosen font to a file also assumes a Windows system directory; under Mono that directory is empty, so the path becomes a meaningless "\Fonts\..." string. On Linux the picker should list the TrueType fonts installed on the system, by their readable names, and return usable file paths for them. Behaviour on Windows must stay as it is.

Today the list is built by opening "software\Microsoft\Windows NT\CurrentVersion\Fonts" under LocalMachine and calling reg.GetValueNames and reg.ValueCount. Under Mono that OpenSubKey call probably returns Nothing, so the very next member access throws. getFontFilenameAndPath has a separate problem. It derives the Windows folder by upper-casing System.Environment.SystemDirectory, stripping "\SYSTEM32" and appending "\Fonts\" plus the stored file name, or "arial.ttf" for unknown names. When SystemDirectory is empty, that yields a rooted backslash path that points nowhere.

I'll fold the folder logic into one private FontsFolder property. On Windows it keeps the existing derivation, now ending in "\Fonts". When SystemDirectory is "", it returns "/usr/share/fonts". getFontFilenameAndPath then joins that folder with the stored name through IO.Path.Combine instead of concatenating backslashes. That way the same stored relative name works with either separator.

For the list, I keep the registry path untouched when the key opens. When reg is Nothing, I scan FontsFolder recursively for "*.ttf" files. For each one I take the full font name from iTextSharp's BaseFont.GetFullFontName, using element (0)(3) of the result. I store the path relative to the folder, cutting FontsFolder.Length + 1 characters. This mirrors the registry, which gives a file name relative to the Fonts folder. numberofvalues stays at its default of 0 in that branch, so the existing registry loop does nothing and values is initialised to an empty array. I prefer reading names from the files over using file names as display names. Names like "DejaVu Sans Bold" are what users expect, and iTextSharp is already a dependency, so this costs nothing new.

Some things to keep in mind. The search pattern only picks up .ttf files, so other font formats won't appear. Two files could report the same full name, and lookup by IndexOf would then return the first one. Name matching remains exact and case-sensitive, as documented. A test should check three things. On Windows the list and paths are unchanged. With no registry key, the list holds full font names paired with relative paths. getFontFilenameAndPath then returns a combined path under /usr/share/fonts that exists.